The error report e-mail gets its connection string from the main form. When an error happens where that form is not set up, such as in tests, the report itself can fail. The report should still show the program's current connection, with identifying names and the number masked as before.

Right now the error text reads the connection string from MainForm.CurrentCNN. That ties a shared helper in PublicFunctions to a form's default instance. Code that runs without the form, like the new SqlServerTests that only set CustomCommand.R_DefaultConnection, may not have that connection at all. The program already hands its current connection to CustomCommand at start-up, so R_DefaultConnection is the one place every caller shares. I'll read it from there and leave a comment saying so. I won't thread a connection through as a parameter, because every caller of the error routine would have to change.

The Replace chain that masks "elnotec", "bastanuser" and 7943 stays exactly as it is. One thing still needs a look: if an error comes before R_DefaultConnection is set, it is Nothing, and reading it would throw inside the error handler. A test should build the error message without MainForm being created. It should check that the masked connection string of R_DefaultConnection appears in the text.